The SuiviImpayeTiers test helper finds a generated PDF by reading it with pdftotext and checking that the text starts with an expected title. Accented French titles can fail to match because the tool's output is decoded with the wrong character set. The captured text should come out with its accents intact.

The helper takes each new PDF in the folder, runs pdftotext with -layout and "-" so the text goes to stdout, and reads that redirected output with ReadToEnd. It then returns the text if it starts with titre. No StandardOutputEncoding is set, so .NET decodes the stream with its default console encoding, which is probably an OEM or ANSI code page here. pdftotext probably writes UTF‑8 by default. Any é, à or similar character in titre or in the report body then turns into garbage, and StartsWith fails or later assertions compare mangled text. The fix is to set StandardOutputEncoding to UTF‑8 on the ProcessStartInfo.

I prefer this to passing "-enc" to pdftotext. It keeps the process arguments the same, and it matches the same one-property change I am making in the BordereauAtm and ExtrListBouclesBovElec helpers, so all three read pdftotext output the same way. The existing tests whose titles or content contain accents should pin it down: they must find the PDF and compare French text exactly.